When a rectangle is fitted inside a master rectangle, it gets cropped to the overlap instead of being moved. A rectangle sticking past the master's right or bottom edge loses size. It should keep its full width and height and be shifted back inside the master.

Right now, when frtToMove is narrower than frtMaster, the method sets frtResult.X to the larger of the two left edges. It then sets the width to the smaller right edge minus that X. The same happens vertically with Top/Bottom and Height. That is an intersection, even though the method is meant to move the rectangle. With master X 0..10 and toMove X 8..12, the result is 8..10 with width 2, and the caller loses its size. I'll keep the left clamp and leave Width/Height untouched. frtResult probably already carries frtToMove's size. Then I'll clamp X to at most frtMaster.Right minus frtResult.Width, so the same example gives 6..10 with width 4. Y gets the same treatment against Bottom and Height. I'll also correct the comment, which currently calls this an intersection.

Both clamps fit together only because each branch runs only when the moved rectangle is strictly smaller than the master in that dimension. The right-side limit therefore never falls below the master's left edge. Rectangles as wide as or wider than the master skip the branch, as they do today. Tests should check four things. A rectangle overhanging the right or bottom edge shifts back with its size kept. One overhanging the left or top edge shifts forward. One already inside comes back unchanged. Width and Height always match the input.